The distribution-definition code no longer compiles against the shared enumerations it uses. It still refers to member names such as BasicValueType.DateAndTime and Numeric, AlternateParameterMode.None, ArgumentDateUsage.Date_, and ArgumentType.Minimum/Maximum/Location, which are not the names the enums now expose. Neighbouring classes each use a different set of names for the same ideas, so the code is inconsistent. I want the project to build again, using one agreed set of enum member names everywhere, with no change to how distributions are parsed, matched, reparameterized or written back.

RiskDistributionDefinition branches on enum members in many places. It uses BasicValueType to tell static, lock and shift values apart as dates, numbers or booleans. AlternateParameterMode decides whether a parameterization is standard or alternate. ArgumentDateUsage drives date and number conversion when parameters are copied or built from a PDF. ArgumentType selects the minimum, maximum and location roles during matching. ArgumentRoundingMode and AlternateParameterType decide how a parameter's value is read back from a PDF. The trouble is that the names it uses (DateAndTime, Numeric, Logical, None, FirstAlternate, Date_, NotApplicable, Quantity, XArray, Min, Max) do not match the canonical vocabulary. Nearby classes are no better. The alternate-parameter definition uses NotADate, StartDate, EndDate and Probability, and the distribution panel uses TakesDate, TakesDays and DTVaryPDF. None of these agree with each other.

I am settling on one set of names and bringing every caller into line with it. BasicValueType becomes Number, Date and Boolean. AlternateParameterMode.None becomes NotUsed, and FirstAlternate becomes CumDesPercentiles. ArgumentDateUsage becomes DateValue and Numeric, with Duration on the panel side. ArgumentType becomes LowerLocation, UpperLocation, CentralLocation and Other. ArgumentRoundingMode.Quantity becomes IntegerValues, and TableParameterType.XArray becomes XTable. I considered adding alias members to the enums so the old spellings keep compiling. I decided against it. Aliases would preserve exactly the drift that caused this, and mixed spellings make every Select Case harder to trust.

The AlternateParameterType cases need more care than a plain rename. The branch now labelled Min computes PToX(0) and marks the value as a quantity. That is the Location argument, which the alternate definition class tags with -3. The branch labelled Max reads the stored Percentile and may flip it. That is the percentile case, tagged -2. Renaming these to Location and Percentile makes each label match what its body does. I still need to check that those enum members really carry -3 and -2. If they do not, the Case Else path, which casts AltParameterType to an index for DistGetArg, would suddenly catch location or percentile definitions. The comment above the flip still says "FirstAlternate", so I should probably reword it to the new mode name.

Several conversions depend on the date usage now being exactly DateValue or Numeric. When a definition switches into date mode, a number parameter with a valid serial becomes a DateTime through FromOADate, and an invalid serial is handled separately. When it switches out of date mode, a Date value goes back to a serial. Building parameters from a PDF and seeding a shift with Today both test for DateValue. Because the alternate-definition class now assigns DateValue or Numeric, and no longer StartDate or EndDate, location and percentile parameters in date mode keep reaching these conversions. I want to confirm that PDFGetArgDateUsage returns values from the same enum, since the standard-index path passes its result straight through.

Other places need to change along with this file. The alternate-parameter definition, the distribution panel's date-usage suffixes and Vary checks, and RiskDistributionDefaults' alternate-mode guards all have to use the new names. Any remaining references elsewhere in the project will show up as compile errors, and I will fix them the same way.

Tests should lock the behaviour in place. A date static value should be dropped for a non-date distribution, and a numeric one dropped in date mode. A numeric, boolean or date lock value should write back the same text as before. A zero or invalid-date shift should count as empty. Matching a distribution to an alternate form should pass through the standard NotUsed parameterization. In CumDesPercentiles mode a stored 0.05 should resolve through PToX(0.95). Finally, a round trip between date and non-date mode should convert serials and DateTimes in both directions.